In the settings store, a setting whose name contains a comma can be written but not read back or deleted by that name. Sets with a gap in their numbering also go wrong: deleting an item can leave a stale duplicate behind, and renumbering drops every item after the gap. Names with commas and sets with gaps should both behave like ordinary ones.

Setting names are probably stored with commas stripped, because the ini line format uses a comma as its separator. ReadSettingClass indexes slSettings with the raw title, so "a,b" misses and the caller falls back to its default. DeleteSettingByName has the same problem: isSettingPresent probably accepts the name, but the Remove call uses the raw name and leaves the entry in place. I'll strip commas at both lookups, the same way the key is stored, and not ask callers to clean names first. The cFile declaration also needs to point at LibLorbeto.clsFile instead of the SJFile namespace.

For sets, the loop that shifts items down copies SetName_i to SetName_(i-1) only when i exists. When i is missing, slot i-1 keeps its old value and that value shows up twice. In that case I'll delete slot i-1, so the gap moves down with the rest of the items. The renumbering routine loops only up to SetCount, which counts the items, not the highest index, so anything past a gap is never collected and is lost when the set is rebuilt. I'll scan up to LastIndexInSet + 10, which the code comment describes as the range SetCount itself scans.

A test should cover these cases. It should write, read and delete "a,b". It should build a four-item set, delete WORDS_2 directly, then remove "p" by value. After that it should expect a count of 2 with "r" and "t" at indexes 1 and 2, check ValueInSet, and then delete the whole set.